This view model base file no longer compiles, because Logger, Msg and Enums are now reached as types rather than as namespaces. It also carries several imports it does not use. It should build again and refer to these members the same way as the other view models, with behaviour unchanged.

The file imports LorraZo.Controller.Logger, LorraZo.Controller.Msg and LorraZo.Model.Enums as plain namespaces. Across the project these are probably static classes now, so the plain using directives no longer resolve. The enum values, log calls and message types the class relies on then fail to bind. I switch each one to a using static directive rather than qualifying every call site. That keeps the body of the class untouched and matches what the sibling view models and repositories are getting. For Msg, I put the using static inside the LorraZo.Main.ViewModel namespace block, as the other view model files do, so the files stay uniform.

While I'm here, I drop the imports that appear unused: Common.Container, Main.Converter, Main.CustomControl and Main.ViewProperty. Some of those namespaces may not exist any more. I still need to check that no type in this class comes only from them. There is no runtime change, so the real check is that the whole solution compiles. It is also worth checking that no name is now ambiguous between a Msg nested type and another imported type.